The tests assert the data's DataType as bare numbers: 5 after a scaled read and 2 after a raw read. A reader cannot tell what those numbers mean. The assertions should state the expected COM variant types by name (double and 16-bit integer), so they document themselves and show intent.

In this test, a scaled read leaves DataType at 5 and a DataReadRaw call leaves it at 2. Those values are the standard COM VARTYPE codes. 5 is VT_R8, a double, which matches the 0.5 scale factor. 2 is VT_I2, which matches the raw buffer being a short array of length 4. System.Runtime.InteropServices.VarEnum already names these codes, so I can compare against VarEnum.VT_R8 and VarEnum.VT_I2 rather than define my own constants. That keeps the test tied to the real COM meaning.

DataType appears to be a short, because the current assertions compare it to int literals. Assert.Equal would not line up an enum with a short, so I cast to (short) to keep the types matching. Naming VarEnum also means I need a using directive for System.Runtime.InteropServices. The numbers being checked stay the same. Only the way they are spelled changes, so the test should still pass exactly as it does now.